Stories tied to quests never play. When a task is accepted or handed in, the story configured for it (a quest_add or quest_finished entry naming that task) should start. Handing in main quest 120001, for example, should play its story. Without this, task-bound narrative scenes are never shown.

StoryControl already plays stories from entries built by StoryFactory.GetEntry and passed to TriggerStory, and the wedding stages use that path. The task network handlers ReceiveTaskAccept and ReceiveTaskCommit never reach it. They update TaskModel and, on commit, also start the finish effect and call AccpetNext. Entries whose condition is a task therefore never play. I will add one method that takes the entry type and the task id. It gets the entry, casts it to ScriptBaseTaskEntry, sets TaskId to the id as a string, and returns what TriggerStory returns. If the cast fails, for example for an unknown type, it returns false. Putting this in StoryControl means the two handlers each need only one call, and neither needs to know anything about entry classes.

On commit, the story call goes after AccpetNext, so the next quest is already accepted while the story runs. That order is probably harmless, but it should be confirmed. The task handler file also needs a using directive for the story namespace.

A test should pin down one full run. The player talks to NPC 100001 and presses the task button to hand in 120001. The subtitle "The first steps are taken; the road goes on" should appear, and MapMode.InStory should be true. The main task should now be 120002. When the story ends, InStory should be false and the black slide view should be closed.